HLScrollRect claims to report drags, but it never notices a drag starting or ending. Its subclasses cannot tell whether the user is dragging or where the drag began, and listeners never hear that a drag ended. It should track the current drag and announce when it ends.

Right now HLScrollRect is a thin ScrollRect subclass with an empty virtual LateUpdate and a step-move helper. Its summary says it reports drags and eases content toward a target, but nothing hooks the drag callbacks. The drag flags, start positions and the onDragEnd event are probably declared on the class, yet nothing ever fills them in. Subclasses that read m_dragging or the start positions in their LateUpdate therefore see stale values. I will override OnBeginDrag and OnEndDrag rather than poll input, because ScrollRect already routes the drag through these handlers, and I will call base first so scrolling still works as before.

On begin, I set m_dragging and m_scroll_started. I record the cursor converted into viewRect's local space, using eventData.position, and the content's anchoredPosition. The pointer-start name matches a private member of ScrollRect itself and the content-start name a protected one, so I should check that this class declares its own copies. On end, I clear m_dragging and invoke onDragEnd, so only the end of a drag is announced. That means the summary needs rewording, and the easing claim goes. A test should check that beginning a drag sets both flags and the start values, and that ending a drag clears m_dragging and fires onDragEnd exactly once.